The import session create spec's type definition has two union validators, one keyed on source_type and one keyed on push_source_content_type. Today both share a single field map. Each validator therefore sees case entries that belong to the other tag: PUSH_SOURCE and CONTENT_LIBRARY_SOURCE end up mixed with OVF_SOURCE and OVA_SOURCE. This makes the rules for each tag hard to reason about and risks wrong validation of create specs. Each validator should carry only the cases for its own tag, so source_type rules and content-type rules are checked independently.

Right now fieldMap0 is filled with the PUSH_SOURCE and CONTENT_LIBRARY_SOURCE entries, then passed to the UnionValidator for "source_type". After that, OVF_SOURCE and OVA_SOURCE are added to the same dictionary, and it is passed again to the UnionValidator for "push_source_content_type". The existing comments admit this: both validators hold the same map instance. Because the dictionary is a reference, the first validator does not keep a snapshot. It also sees the OVF and OVA entries added after it was built. Both validators end up with all four keys, which mixes SourceType values with PushSourceContentType values.

The fix is to build a second dictionary, fieldMap1, for the two content-type entries and hand that one to the push_source_content_type validator. fieldMap0 then ends with the entries it held when the source_type validator was registered. I could instead copy fieldMap0 before adding the content-type keys. That would still leave the PUSH_SOURCE and CONTENT_LIBRARY_SOURCE keys inside the content-type validator, which is the same mixing. A separate map per tag is cleaner and matches how the comments describe the intent. The field data stays as it is. OVF_SOURCE lists push_source_ovf_option as an optional field, marked true. OVA_SOURCE keeps its empty list, meaning nothing beyond the tag is tied to that case. The comments around the maps need rewording so they no longer claim a shared instance.

Whether other generated StructType definitions in this file reuse one map across validators still needs a look, since the same pattern could recur. A test should build the create spec type and check that the source_type validator's cases are exactly PUSH_SOURCE and CONTENT_LIBRARY_SOURCE, and that the push_source_content_type validator's are exactly OVF_SOURCE and OVA_SOURCE. Behaviourally, a PUSH_SOURCE spec with OVF_SOURCE should still accept push_source_ovf_option as an optional field. A CONTENT_LIBRARY_SOURCE spec should validate without the content-type validator's keys affecting it.